When a voucher text begins with its "<nummer/betrag>" tag, the voucher CSV row shows the tag twice. A later payment of the same type without a tag also lands in the CSV. Each voucher should be written once, with its tag once.

The writer only cuts the text at '<' when `strText.IndexOf('<') > 0`. A text that starts with the tag (index 0) is therefore kept whole. The format string then appends `<{5}/{6}>` after it, so the row carries the tag twice. Changing the check to `>= 0` cuts at the tag in every case. The left part is then probably empty, and the row holds the appended tag exactly once. I also reword the comment to match.

The second symptom comes from the payment code. It assigns the master-data payment type object directly to `za` and sets `GUTSCHEIN_CSV` on it, so the flag probably stays set for later payments of that type. Working on a copy (`new StammZahlArt()` plus `Copy(zz)`) leaves the master data untouched. A test should enter "<12/5,00>", pay with the voucher key, then make a second sale of the same type without a tag. It should then assert that the CSV has only the header and one row, and that the number field reads "12" and the text field reads "<12/5,00>".